Gaze-to-interact items ignore the duration set in the Inspector after the first reset. In InteractItem, collectTimer starts at whatever value the designer sets, but every reset puts it back to 2 seconds. A reset happens when the player looks away, leaves the trigger, or completes an interaction. Each item should keep its configured gaze duration every time, so that designers can tune interactions item by item.

Right now collectTimer is public with a default of 2. OnTriggerStay decrements it by Time.deltaTime while the item is gazed at. The value gets set back to a literal 2f in three places: when it drops below zero and the action fires, in the not-looked-at branch of OnTriggerStay, and in OnTriggerExit. A designer who sets, say, 5 in the Inspector gets 5 seconds only on the first gaze and 2 after that. The hard-coded 2f is the cause. CollectItem has the same flaw with 3f, so I'm fixing both the same way.

I'll cache the configured value in a private field, collectTime, during Start and reset to that field everywhere. The alternative is to split collectTimer into a separate public duration and a private countdown. That would rename the serialized field and lose values already set on scene objects, so keeping collectTimer as the Inspector field is less disruptive. One edge case: changing collectTimer at runtime after Start won't update the reset value, which is fine for design-time tuning. The comment about resetting to 2 s also needs updating. A test should give an item a non-default collectTimer, gaze, look away, and check that the counter returns to the configured value rather than 2.